The QuickBooks Online sync class that pushes customers, suppliers, invoices, credits and payments in batches no longer builds against the types the project now references. Its batch calls name operation values that do not match the Intuit SDK's operation enum. `Customer` and `Vendor` are probably ambiguous with project types of the same name. It also imports a namespace it no longer needs. The class should compile cleanly against the Intuit data types and keep its current behaviour: create and update batches of at most 20 entities, sent in list order. Until then, syncing to QuickBooks cannot ship.

The class splits each kind of record into chunks with `Skip(i * 20).Take(20)` and passes every chunk to `AddQboObjects` with an operation value. Customers and suppliers go through both an add loop and an update loop. Invoices, credits and payments only go through an add loop. The calls use `OperationEnum.CREATE` and `OperationEnum.UPDATE`. The file imports `Intuit.Ipp.Data`, the Intuit data service and several project namespaces, including `Bralario.Infrastructure.ExtensionMethods`.

The build problem comes from naming. The operation enum the batch code now resolves to is probably the Intuit SDK's own, and its members are lowercase `create` and `update`, not the uppercase names the file uses. A sibling file is dropping its `Bralario.Data.QBO.Enums` import, so a project-level enum with uppercase members may be going away. That still needs a look before I rely on it. The bare names `Customer` and `Vendor` can probably bind to more than one type, because `Bralario.Models` and the QBO entity namespaces are imported next to `Intuit.Ipp.Data`. A using alias to `Intuit.Ipp.Data.Customer` and `Intuit.Ipp.Data.Vendor` makes every unqualified use in the file mean the Intuit type. The ExtensionMethods import looks unused now, and the compiler will tell me if anything still needed it.

Aliases are the smaller fix. I could fully qualify every `Customer` and `Vendor` reference, or drop the conflicting project imports. Full qualification clutters the file. Dropping the imports could break other references into `Bralario.Models` and the entity namespaces that the class still uses. The other changed files already use aliases for `Vendor`, `PaymentMethod` and `Invoice`, so aliasing here stays consistent. For the operation values I simply switch to the SDK's lowercase members. I will not add a wrapper enum, which would only bring back the same naming conflict.

The behaviour has to stay exactly as it is. The chunk size remains 20, the loops still run `iterations` times, and results are still appended in order to `returnedAddCustomers`, `returnedUpdateCustomers`, `returnedAddVendors`, `returnedUpdateVendors`, `returnedAddInvoices`, `returnedAddCredits` and `returnedAddPayments`. Each add loop has to keep the create operation and each update loop the update operation. Mixing them up would turn creates into updates of entities that have no id. I will check every call site one by one instead of doing a blind replace. The last chunk can be shorter than 20, and `Take` already handles that.

Other files need the same treatment. The service file that talks to the data service gets aliases for `Vendor` and `PaymentMethod` and loses imports it no longer uses, and the query file gets an `Invoice` alias. Any other file in the project that calls `AddQboObjects` or names the operation enum with uppercase members will fail the same way. I will search for `OperationEnum.CREATE`, `UPDATE` and `DELETE` across the project and fix every match.

A test should check that a list of, say, 45 customers to add goes out as three batches of 20, 20 and 5, in list order, each marked with the SDK's create operation. The same test should confirm the update path marks its batches with update. The returned lists should hold every result in the order the batches were sent. The test also needs to resolve `Customer` and `Vendor` to the Intuit types, so it fails if the ambiguity comes back.